Two test classes each keep their own private helpers for starting an island and leaving it again, and the copies have drifted apart. The enemy-and-turret tests wait a different number of frames for Start, pick the Quit entry by a fixed position, and do nothing when a test ends on a fail or complete screen. Both classes should share one way to start and leave an island, so cleanup behaves the same everywhere.

PlayTests has StartIsland(char), which presses Start and polls up to 60 frames for GameplayScreen.GameStarted. Its LeaveIsland handles a LevelFailedScreen or LevelCompleteScreen by pressing Enter. From gameplay it opens the pause menu and finds the Quit entry by its text, then goes from LevelsMenuScreen back to MainMenuScreen. EnemyAndTurretTests has StartTwinCoves, which is hard-wired to 'a' and polls up to 120 frames. Its QuitIsland returns early unless the top screen is gameplay, and it selects pause entry index 2 blindly. The PlayTests version is the more careful one, so I'm moving it onto GameFixture as internal methods. Both classes already hold a fixture `game` and use its Press, Select, WaitFor and Top, and PlayTests also calls the static GameFixture.Entries. Inside the fixture those calls lose the `game.` or `GameFixture.` prefix.

Both classes then call game.StartIsland and game.LeaveIsland, and their private copies go away. Going from 120 to 60 frames should be enough if the single press lands in a frame or two, but that needs a look. The Assert.True keeps a slow start from passing silently. A run of the enemy tests that fails mid-level should now still come back to the main menu. The tests themselves should confirm this: each test ends on MainMenuScreen if it failed on gameplay, a fail or complete screen, or the islands menu.